The Skirmish screen gives the player no say over the battle. Apart from one- or two-player mode, the weather, which navy the player commands, the player's ship and escorts, and the enemy ships are all picked at random when Start is pressed. Players should be able to choose each of these on the skirmish screen, with ships listed by name for the chosen navy and the enemy's, and with escorts and extra enemies optional. The skirmish tests should then set up known fleets through the screen's controls instead of seeding the random generator.

Today SkirmishManager.StartSkirmish rolls everything. The weather is Random.Range(0, 10) and the player's navy is Random.Range(0, 2). Six ship ids are drawn, three from each navy. The escort count is Random.Range(0, 3) and the enemy count Random.Range(1, 4). The tests make this repeatable by setting UnityEngine.Random.seed before tapping StartSkirmish, with seeds 1, 2 and 3. So what each test fights depends on whatever sequence that seed happens to produce. The first test only asserts one enemy because seed 2 happens to give one, and it has to compare things to each other, like SkirmishManager.weather against GameDataManager.weathertype, because it cannot know the values in advance.

The scene's controls are UIStateToggleBtn toggles, and the test host can already drive one with "toggle NAME STATE". So I am adding toggles for the weather, the navy, the ship, two escorts and three enemies. A ship toggle's state is the ship's place among its navy's seven, and a state past 6 means "None". Ids are navy * 7 + place, which matches the existing 0–6 US, 7–13 Japanese layout. The first enemy toggle gets no "None" state, so a skirmish always has at least one enemy. The chosen enemies fill slots from the first, so "None, Kongo" cannot leave slot 0 empty. The scene builder names the ship states from shipdata_names and rebuilds them when the navy toggle changes. Because of that, the tests must set the navy before any ship, or the ship names will not resolve to the intended states.

I could keep the seeds and add the toggles alongside, but then the tests would still depend on the random sequence. Fixed choices let the tests assert exact values. So the helper takes the two-player flag plus a list of "NAME STATE" strings and drops the seed. I am adding one shared fleet: Sunset weather, USN, Iowa with Fletcher, and Yamato alone. I expect weathertype 7 and ship ids 5, 1 and 12, and I will check that these ids really match the names in shipdata_names.

The first test now runs the setup twice, once with two players and once without. In both it checks slot 0, the weather, the three ship ids, one enemy, and that the Iowa's equipment list is the same object as Data.baseequipment5. That replaces the reflective lookup by id. It also checks playerNumberofShips, which should be 3 with two players, since the enemy then takes a player slot, and 2 otherwise. It also taps the camera buttons uiinfoButtons[6] and [7] for the empty enemy slots, which must return nothing rather than fail. That pins down the -1 slots. The loop ends on the one-player run, so the damage and victory checks that follow still apply to a normal AI battle. They now reach the enemy through enemyvesselsonlevel[0], because the old local variable is gone.

The scuttle test and the campaign-after-two-players test only need some fixed fleet, so they use the shared one. The two-player turn test needs two enemies, so it picks Yamato and Kongo. It sets no navy, which probably leaves the default USN state. Its assertions about slot 3 and the navies should hold as before.

Beyond the tests, the skirmish scene needs the new toggle fields wired with their weather and navy state names. The LevelMaxScores sum has to loop over the compacted enemy list from index 0, and the old comment in SkirmishManager about random picks should go.